Code elsewhere in the game calls the costume loader without saying whether to load asynchronously. Today those calls don't compile, because both entry points require the async flag. The loader should accept the shorter call and default to asynchronous loading, so those callers build and work unchanged.

Both loader methods, LoadCostumeAtCharaID and LoadCostumeAtCostumeID, take async as a required bool, and only useFlow has a default (eFlowList.non). The charaID overload resolves the costume and then forwards async and useFlow to the costumeID overload. Callers that pass only the character, or only the character and costume, therefore fail to build. Nearby code already does the same kind of relaxing: LoadDeckIcon's loadFile now defaults to true, RequestDialog takes params arrays, and NextDialog defaults pushIdx. So the fix that fits is to default the parameter rather than add extra overloads or touch every caller.

I'm choosing true as the default, which means asynchronous loading. That choice matters because it decides behaviour whenever the flag is left out, so I still need to check what callers expect. Since async comes before useFlow, a caller that wants to pass a flow still has to state async explicitly or name the argument. Callers that already pass both keep working exactly as they do now. A test should call each method without the flag and confirm it takes the asynchronous path.